Fetching seats without a booking does not really retry. When a WebException happens, the Polly policy waits 2, 4, 8, 16 and 32 seconds, but every attempt awaits the same failed task, so no new request is ever sent and the call ends up failing anyway. The request is also started before the connectivity check, so a call goes out even when the device is offline and its result is dropped. Each retry should send a fresh request, and nothing should be sent while offline.

At present the switch on `priority` assigns `seatWithOutBookingResponseTask` the result of calling `GetSeatWithOutBooking` on the Background, UserInitiated or Speculative client, with UserInitiated as the default. Calling the method starts the request at once, before `CrossConnectivity.Current.IsConnected` is checked. Inside the `WaitAndRetryAsync(5, ...)` policy, the delegate given to `ExecuteAsync` only awaits that one stored task. A task that has faulted stays faulted, so each retry rethrows the same WebException right after the backoff wait. The policy adds up to 62 seconds of delay and never sends a second request. When the device is offline, the request still goes out and its task is simply never awaited.

The fix is to store a way to start the request instead of a request that is already running. I change the variable to a `Func<Task<SeatWithOutBookingResponse>>`. Each switch branch assigns a lambda that closes over the chosen client, `seatWithOutBookingRequest` and `authorization`, and the policy delegate calls it with `seatWithOutBookingResponseTask()`. Every attempt then sends a new request on the right priority client, and nothing is sent unless `IsConnected` is true. The obvious alternative is to move the whole switch inside `ExecuteAsync`. That would repeat the priority choice on every attempt and make the retry block harder to read. Picking the client once and calling the function on each attempt keeps the structure as it is. The variable name is slightly misleading now, but renaming it is not needed for this fix.

On edge cases: the offline path still returns the empty response created earlier, which is what I want. Exceptions other than WebException still propagate on the first attempt, as before. Requests that repeat are only safe because this is a seat lookup. If `GetSeatWithOutBooking` had side effects, retrying would need more thought. The comments must change as well, since they currently describe the old behaviour of starting the request early and reusing one task.

A test should use a fake client that throws WebException a few times and then succeeds. It should check that the client is called once per attempt and that the last response is returned. A second test should check that the client is never called when connectivity reports offline.